The code-built row templates carry meaningless numbered names such as Build_1, Build_5, Build_6 and Build_9, and a comment in PlansView explains a past naming clash. Readers cannot tell which row each builder makes. Give each builder a name that says what row it builds, and bring the comments that mention the old names into line.

Right now the PlansView constructor builds a RootScope from the view's name scope. It sets DevicesList.ItemTemplate to a FuncDataTemplate that calls RowTemplates.Build_1. SettingsView does the same thing with CodeRows.Build_5, Build_6 and Build_9. The builder code is also verbose, with global:: qualifiers everywhere and locals called stackPanel1 and rectangle. I am renaming Build_1 to BuildDeviceRow, and the SettingsView builders to BuildHourBar, BuildJournalEvent and BuildBypassSiteRow. In the builder body I am adding using directives in place of the fully qualified names and giving the locals role names such as root, separator and textPanel. This is a rename only: the templates, bindings, margins and classes do not change.

Every call site and comment has to follow the new names. That includes the two-line note in PlansView about the earlier class rename, which shrinks to one line, the RootScope doc comment, and the DeviceRow comment in PlansViewModel. Any other references to the Build_N names elsewhere probably still need a search. RootScope must keep handing out the INameScope so that #PlansRoot still resolves, and the check for that is that the device row menu's rename and delete actions still bind.